The ticket event endpoints (list, get by id, and stats) still name their allowed roles as plain users and technicians. The rest of the helpdesk API now speaks of end users and agents. These endpoints should keep the same audience under that vocabulary, so that the role model reads consistently across controllers and builds cleanly against it.

Today GetAll, GetById and GetStats in this controller carry TallarelAuthorize(UserRoleHd.User, UserRoleHd.Technician). Elsewhere in the project the same role enum is referenced as EndUser, Agent and Admin. The files and file-stream controllers already list EndUser, and they are moving from Tech to Agent. The ticket links and metric controllers are moving from User and Technician to EndUser and Agent, and the group controller and the report converters are moving from Technician to Agent. So the old member names here are leftovers from an earlier naming. They probably no longer match the enum, or are about to stop matching it. The mapping is one to one: User becomes EndUser and Technician becomes Agent. I apply it to all three actions and keep the argument order.

I don't want to add enum aliases that keep both vocabularies alive, because that just hides drift. I also don't want to widen or narrow access while renaming. Admin isn't listed here now, and I leave it out. Whether TallarelAuthorize grants admins access implicitly still needs a look. A test should confirm that all three endpoints accept end-user and agent callers and still reject any role not listed.